When the result form is opened with a caller's filter and the user types in the search box, the search breaks: the reload query is malformed, an SQL error is logged, and the grid is not narrowed. Searching should apply the caller's filter and the name search together, and the count label should match the rows shown.

In SearchMode 1, the reload builds `divide` from three parts. First comes `cikar2`, which is only a select list with no FROM clause. Then comes the tail of `commandText`, starting at "Where". Last comes a second "Where GostercAd LIKE (?)". The caller's WHERE lands where the FROM clause belongs, and the query then has two WHERE clauses, so it fails. The failure is only logged.

The `Substring(index)` call keeps just the filter part of `commandText`, so the FROM clause can't come from the caller. I'll have `cikar2` carry the FROM with the tblGosterici joins to department, brand, OS and location, then chain the name search with " And" instead of a second Where. These joins should probably match the ones the unfiltered load uses, and that still needs a look. The case-sensitive "Where" lookup and the single positional '?' stay as they are.

The existing reload test asserts the SQLite error in the log, so that assertion goes. The new test should set the search text to "PC" and `commandText` to "Where GostercRam = '16GB'", use SearchMode 1, and call `LoadResults`. It should then pin three things: only "Ece Demir" is listed, the count label reads "Toplam 1 Göstericiniz Var.", and the log stays empty.